In XPlayerObject, the two private flags that track whether the lower and upper body are in their run animation are spelled "Runing" instead of "Running". The misspelling stands out next to the correctly spelled sibling flags such as isAnimUpperIdle and isAnimUpperShoot. It makes the fields harder to search for and invites new code to copy the wrong spelling. The flags should be spelled correctly everywhere they appear in the class. Animation behaviour must stay exactly the same: the run/idle switching for legs and upper body, and the lock-target exception.

XPlayerObject keeps a set of private booleans that record which animation state each body part is in. These flags stop it from cross-fading again into a state it is already in. When moveCtrl.isMoving is true, the movement update starts the lower-body run if isAnimLowerRuning is false. It also starts the upper-body run if ai.IsLockTar is false and isAnimUpperRuning is false. When not moving, it drops the legs back to idle if they were running. The upper-body helpers (the look-at/chicken-plan one, the shoot one, AnimUpperIdle, AnimUpperRun) each set isAnimUpperRuning alongside the idle, shoot and look-at flags. AnimLowerRun and AnimLowerIdle set and check isAnimLowerRuning. The only defect is the spelling of these two names.

The fix is to rename isAnimLowerRuning to isAnimLowerRunning and isAnimUpperRuning to isAnimUpperRunning, and update every read and write inside the class. I could also rethink the flag group, for example fold the four upper-body booleans into one state value, since they are always set together with one of them true. That would change structure and risk behaviour, though, and the request is only about naming. A plain rename keeps every condition and assignment identical.

Both fields are private, so nothing outside the class should reference them. Still, I want to search the project for the old names, in case they appear in serialized data, reflection strings or editor scripts. Fields without SerializeField or public access aren't serialized by Unity, so scene data probably isn't affected. I need to catch every occurrence. A leftover old name will simply fail to compile, which is a fine safety net. A missed new name would be the same story. There is no risk of a silent mismatch because both are distinct fields only if declared.

Testing is about showing the behaviour is unchanged. Starting to move should cross-fade the lower body to "run" once, and not re-trigger it each update. The upper body should go to run only when ai.IsLockTar is false. While a target is locked, the upper body should stay on its aim or shoot animation while the legs run. Stopping should return the legs to idle and play the move sound off exactly once. AnimUpperIdle should still return early when already idle. A compile of the whole project confirms no stray references to the old spelling remain.